The test scene's ground only holds up the player, so every other rigidbody falls straight through the floor. A thrown duck grenade never lands, and tests have to move it by hand and fake its collision. Enemies and projectiles also sink forever. The ground should support every body over its area and tell a body when it lands, so that bounces, landing sounds and explosion heights can be tested as they really happen.

Right now `Scenes.Ground` installs a `Host.PhysicsStep` that looks only at the player. If the player's y is at or below 0.01, it snaps the player to y 0, clears any downward velocity and sends `OnTriggerStay` with the floor collider. Nothing else is touched, so grenades and enemies keep falling. The duck test works around this by zeroing the duck's velocity, placing it by hand and sending `OnCollisionEnter` itself. That means the real landing path, the bounce sound and the blast height are never exercised. I'll loop over every `Rigidbody` from `FindObjectsOfType` and apply the same snap and velocity clamp. I'll limit it to the floor's footprint: the box is 200 wide, so anything with |x| or |z| over 100 is skipped.

For landings I need edge detection, not a message on every step. I'll keep a `HashSet<Rigidbody>` of bodies last seen above 0.01 and send `OnCollisionEnter` with a `Collision` built from the ground only when a body moves from that set to the floor. A body spawned already on the floor therefore gets no enter message. `OnTriggerStay` still goes to the player alone. The guard on `!ground` stays. The old `!player` check goes, because the player now comes from the enumeration. Tests should cover these things. The player should come back to y 0 after a jump. A thrown duck should bounce once, with a single `event:/Duck/Bounce`, and explode at y 0. An enemy should settle at y 0. Enemy positions in the duck test will probably need to move back so the real throw arc lands where expected.